Message lookups across the HRM screens go through several differently named calls: GetMessage, GetMessageString, GetResourceMessage, GetString and Resources. Settle on one agreed naming for localized text, Localize on the message manager, so callers read alike. Then fix the asset-number duplicate check in this form to match.

In this form, the asset number is checked in two places with pAs_Assets.Check_Assets_No. One check runs when the number is entered, the other on the save-time path that resets focus and returns. If the number already exists, both build the error text by passing StringTable.Get(1649910) to MsgManager.GetMessage and show it with GARRERIAMessageBox.ShowErrorMessage. The message manager's lookups are being renamed so that every caller uses MsgManager.Localize. The resource-manager variants go to GetLocalizedText. So both calls here have to move to Localize, or the form stops building.

Only the method name changes here. The string table key, FocusControl = AssetNoText, the explicit Focus call and the early return all stay exactly as they are. The employee-id form uses the same 1649910 key and gets the same rename. There is no change in behaviour to test. A build of the solution, plus one duplicate-number entry to confirm the same error text still appears, should be enough. Any remaining GetMessage callers elsewhere still need a search.